This class still logs failures in the 3D view export through the old Diagnostics2 error logger, which the rest of the project is moving away from in favour of the Logging logger. It also lacks the export entry point that other code probably expects. The project needs to build again, with errors logged in one consistent place.

When exporting the 3D view fails, the catch block calls Diagnostics2.ErrorLogger.WriteError with "ExportView3D" and the exception. It then unhooks OnExportProgress from customExporterContext.progressCallback and returns false. Other code in the project now calls Logging.Logger (LogException and WriteLogEntry) in place of ErrorLogger. I switch this call to Logging.Logger.LogException and keep the same "ExportView3D" label. The unhooking and the false return stay as they are. I still need to check whether any other Diagnostics2 references remain in this file.

The class probably also needs a StartExport(destPath, ExportSettings) member, for an interface or a caller. The sync is written through SynchProgressForm, so I do not copy that flow here. The method throws NotImplementedException with a message that points to SynchProgressForm and issue 6. A test should check two things: the class builds against Logging, and calling StartExport throws that exception instead of quietly returning an ExportResult.